A player caravan that reaches a rival outpost has no way to attack it. Nothing lets the colonists enter the outpost's map, so its defeat can only be triggered in tests, by generating the map by hand and spawning pawns onto it. What is wanted is an "Attack rival outpost" action for a caravan on the outpost's tile. It should carry the caravan onto the outpost's map so the normal defeat flow runs, and it should no longer be offered once the outpost is destroyed. The tests should go through that real path.

Right now the outpost behaves like any other world object when a caravan arrives. The outpost tests get around this by calling GetOrGenerateMap directly and doing GenSpawn on a colonist. The rival colony already has an "Attack rival colony" caravan gizmo. I'm giving the outpost a similar GetCaravanGizmos override. It generates or fetches the map with GetOrGenerateMap(Tile, def), shows a reject message if that returns null, and otherwise calls CaravanEnterMapUtility.Enter with the Edge mode. Entering the map is what lets Tick see the colonists and start the outpost's defeat. The gizmo yields nothing extra once destroyed is set. Unlike the colony's attack, it shows no confirmation dialog, because attacking an outpost does not permanently change relations the way the colony attack does.

In the test file I'm editing, the private CaravanAtRival helper builds a caravan from all home free colonists. The outpost tests now need the same thing on a different tile. So I'm moving it into the shared test Game class as CaravanAt(int tile), and the two colony-attack tests here will call Game.CaravanAt(Game.Rival.Tile). The helper's behaviour doesn't change: it despawns the home colonists, adds them to the caravan, and registers the caravan with the world.

The BaseGenStepOnAnotherParent test also goes. It ran GenStep_RivalBase against a Site map to check the "map parent is not a RivalColony, using defaults" warning and the three default settlement buildings. The outpost attack now exercises exactly that fallback on a real outpost map, so the outpost test can assert the same log line and building count. A synthetic site map adds nothing beyond that.

For the outpost test I want to pin down several things. After the gizmo runs, outpost.Map is the map the colonist stands on. The warning appears in Log.Lines, and three SettlementBuilding things exist. After defeat, GetCaravanGizmos for a new caravan at the tile yields nothing at all, which also relies on the base gizmos being empty. Despawning every free colonist on that map should then let the map and the world object be removed. One edge case: every caravan formed takes all home colonists. So after the attack the test must despawn the pawns by reading them from the outpost map, not from a single saved reference.